The step-and-repeat wrapper cannot walk its entries: callers have no Next() to move to the following entry and see when they have passed the last one. Setting the Y offset should plainly reach the native Y-offset setter. Invalid-object errors should go through the same reporter the other wrappers use, and disposal should free the native object.

Every accessor on this wrapper first calls invalidate(). That check treats a null m_pSR, or gpn returning 0, as invalid, shows "Invalid step and repeate object." and returns false. So far the wrapper can jump back to the start with Original() but has no way to advance. I'll add Next() in the same shape as Original(): call StepRepeatNext on m_pSR, treat a result of exactly 1 as success, marshal the bool as U1 and keep the object alive across the native call. On an invalid object it returns false without touching native code. The Y offset setter currently calls gpd, and it is unclear what that entry point does. I'll call StepRepeatSetYOffset instead so the intent is explicit.

The error reporter moves from CamBridge to Gf, matching what the part and pad iterators are switching to. The cleanup path calls jpy(), which needs to delete m_pSR with size 48 and then set it to null. That way a second dispose does nothing, and later calls report an invalid object instead of using freed memory. Tests should check that Next() returns false past the last entry, that the Y offset reads back what was set, and that calls after Dispose report invalid.